In Custom Row Studio, on a Time session with Variable Intervals, typing 0 into the minutes of a rest that reads 2:00 in the intervals grid does not behave as it does with Windows' own picker. The picker should leave the rest at 0:20, the nearest end of the grid's 0:20–83:20 range. RowPro should go on without an unhandled error, and the rest should be saved as 20 seconds and shown as 0:20 when the session is opened again. Today a typed part that falls outside the range is not kept within it, which breaks editing rests.

The intervals grid edits rest times in a DataGridDateTimePicker. That class is a plain DateTimePicker subclass that only carries the isInEditOrNavigateMode flag. Under Mono, the picker applies a typed part, such as a 0 in the minutes, by setting Value. Value throws ArgumentOutOfRangeException when the new time falls outside MinDate..MaxDate. So typing 0 into the minutes of 2:00 gives 0:00, which is below the 0:20 minimum. The exception escapes the message loop and surfaces as an Application.ThreadException. The rest never settles at a legal value. Windows' picker instead clamps to the nearest end of the range.

I don't want to catch the exception around Value or second-guess the typed digits myself, because the parsing lives inside Mono's picker. The fix I'll use is to override WndProc in DataGridDateTimePicker. It saves MinDate and MaxDate, opens the range to MinimumDateTime..MaximumDateTime, runs the base WndProc, and restores the range in a Finally block. Restoring MinDate and MaxDate pulls an out-of-range Value back to the nearest bound, which gives the clamping Windows does. Restoring MaxDate before MinDate reverses the order they were opened. Edge cases include a typed value above 83:20, which should clamp to the top end. Every message passes through the override, so the save and restore must leave in-range values untouched. Whether the grid's column reads the value back correctly after clamping still needs a look.

The test should drive the real path. It opens the studio, names the session, picks Time and the Variable Intervals tab, and sets the current cell to row 0, column 4. It then sends a left click on the minutes part and the character 0 through picker.WindowTarget.OnMessage, and moves to another cell. After saving, it asserts that no ThreadException was raised and that the saved rest Duration is 20. It also reopens the session and checks that the cell shows "0:20".